Callers of the list handler still pass an extra second argument of 0 when they fetch an item by index. That argument no longer means anything. Callers in the catering order screen should fetch list items by index alone, and the code should still build once the handler's signature is simplified.

Two places in the catering order code call listHandler.GetObjectAtIndex with 0 as the second argument. The first fetches the selected recipe item at mSelectedRecipeListIndex so it can be refreshed after a serve. The second runs inside the loop from 0 to eventCount to update each CateringOrderListItem. The constant 0 looks like a column or sub-index that the list no longer uses. ListHandler is probably being changed in the same effort to take only the index, and these calls have to follow it or the code will not compile.

I am changing only the call shape and leaving the logic alone. The selected-item refresh and the per-event loop keep their current behavior, including the note that other items keep their last state until UpdateListInfo runs. Other callers of GetObjectAtIndex elsewhere in the project still need a look so none are left passing two arguments. A check should confirm that the object returned for each index is the same one the old call returned with 0.